The axial-force design routine has drifted from the simple-bending and bending-with-axial-force routines. It uses its own setup, its own SLS stress-and-crack step and its own final no-reinforcement check, and some of these have unclear names. A zero normal force N is reported as "missing load data", which is misleading because the load is there. The crack-width calculation also keeps a characteristic-combination exception under EN 1992-3 that these SLS cases can never reach. Please bring the routine in line with the other design routines and make the zero-N message describe the actual problem.

Today DesignCalcAxialForce starts with a setup helper whose name is unclear. For each SLS case it builds a StressAndCrack object directly against the governing ULS case, and at the end it passes the case area to another unclearly named helper. The simple-bending and bending-with-axial-force routines now share a common setup step, a common SLS reinforcement step and a common warning when no reinforcement is needed. I want the axial-force path to call those same routines so all three behave alike and read alike. Order still matters: the governing ULS case is picked before the SLS loop, and UpdateArea runs before UpdateResult for each SLS case. I'll keep both of those as they are. It still needs a look whether the shared SLS routine builds its object the same way the direct constructor did.

In the compressive-stress helper, N == 0 throws an exception with Lang.MissingLoadData. The cause is a zero axial force, not absent data, so the message should say that N must be non-zero. I'll take that text from a localized accessor, the same way the no-reinforcement warning in the bending file now gets its text.

In the crack-width helper, eps_min is 0.6·σ_s/Es. When the combination situation equals Lang.slsc_Character and the standard is EN1992_3, that floor is set to zero, so only a negative mean strain gets clipped. The SLS cases of this section carry no combination kind, so that branch can never be chosen. I'll remove it and say in a comment that the floor always applies. As a result, any eps_sm below the floor, including a negative value, is raised to 0.6·σ_s/Es.

Tests should pin down four things. N = 0 throws with the new message. The crack width always respects the floor. The SLS results match those from the shared routine. The warning appears only when As and As1 through As4 are all effectively zero.